The LIMIT instruction on DTL values miscompiles. When Min and Max are the same date and time, it behaves as if Max were below Min and takes the error path instead of clamping. The temp that holds the working copy of Value is also typed as TIME rather than the instruction's own type. LIMIT should accept equal bounds and work on a correctly typed copy.

The DTL path copies Value into a compiler temp with GenerateMoveDTL, clamps that temp, and later moves it to Out. That temp is requested with TypeClass.TIME, even though it receives a full DTL copy and is then accessed member by member. Its type should be templateType, the type the instruction is instantiated with. A TIME-typed temp is probably the wrong size and layout for the DTL member references taken from min.UId. Allocating it with templateType keeps the temp consistent with what is moved into it.

The second defect is in the member-by-member comparison of Min against Max. Each earlier member pair has jumps both ways. The last pair, compMembers[6], has only one jump, a CMP_UI with Condition Lt, and anything that falls through reaches the conditional jump to maxLessThanMin. So when every member is equal, Lt is false and the code reports Max < Min. Using Le lets the fully-equal case skip the error jump, and a strictly greater last member still reaches it. I keep the single-compare structure and only change the condition, so no extra opposite compare is needed. Tests should cover LIMIT on DTL with Min equal to Max (Out should be that value, with no error path), with Min one unit above Max in the last member (error path), and with Value inside and outside the range.